The generated C# binding for the pillar grid schema can only be read through its zero-copy accessors. There is no mutable object form that can be built up, edited and written back, and no way to check a received buffer before reading it. Callers want to load a pillar grid into an ordinary object and serialize it back to bytes. They also want to verify untrusted buffers up front instead of failing partway through a read. This should work the same way as for the other schema types in the data layer.

Right now the PillarGrid struct wraps a flatbuffer table and exposes read accessors and builder helpers. Nothing lets me hold a grid as plain data, and nothing checks that the offsets and vector lengths inside a buffer are sane. The grid carries Dimensions (an int3 struct), Coord (a vector of float3 structs), ZCorn floats, ActNum bools, a Version int and a vector of Pillar tables. The way forward is to regenerate with the object API and verifier enabled, so the output matches what the Repository namespace now gets for Reference (ValidateVersion, VerifyReference, UnPack/UnPackTo). Hand-writing a parallel DTO would drift from the schema, so I prefer generation.

The object class gets lists for the vectors and a nested int3T for Dimensions. The constructor creates Dimensions eagerly, even though the verifier lets that struct field be absent in the packed form. It leaves the vectors null and sets Version to 1, which should match the schema default. DeserializeFromBinary and SerializeToBinary go through GetRootAsPillarGrid, UnPack, Pack and FinishPillarGridBuffer. So the PillarGrid struct itself must gain Pack and UnPack in the same regeneration, and I need to check those land. The verifier checks each field by offset: the 12-byte int3 with 4-byte alignment, 12-byte elements for Coord, 4 for ZCorn, 1 for ActNum, the int Version, and Pillars through a table verifier. Because of that, Pillar needs its own generated verifier and object type, and int3T and float3T must exist too. The Coord comment names a Unity float3 while the property type is the Geometry float3T. The reason is unclear, and it is worth a look to make sure the element sizes really agree.

Tests should round-trip a grid with every field set, including an empty and a null Pillars list. They should check that Version defaults to 1 when unset, confirm the verifier accepts a freshly built buffer, and confirm it rejects a truncated one.